The generated wrappers document getObjectSaveVersion's MaintReleaseVer parameter as crossing by value. Yet the director method and the _50 delegate both take it by ref, so an override's write to pMaintVer reaches native code. The comments should state by-reference semantics consistently, so override authors don't assume their changes are discarded.

In this class, the director method SwigDirectorMethodgetObjectSaveVersion__SWIG_0 declares pMaintVer as ref and passes it on by ref to the getObjectSaveVersion override. The delegate SwigDelegateAECDbDispRepDoorRcp_50 declares it as ref too. Two comments contradict that: the inline comment says the delegate takes it by value, and the delegate's summary says MaintReleaseVer crosses by value. The signatures are what govern marshalling, so the comments are the wrong part. That matters because a by-value reading implies an override's write to pMaintVer goes nowhere, when it actually goes back through the reference. I won't touch the signatures and will only reword the two comments to say by reference.

Many sibling wrapper classes carry the same stale wording. They include the BdgSectionLinePlan100, DispPropsSlab, AnchorFreeRailingToStair, CurtainWallUnitXSection, CeilingGrid and DispPropsRoof wrappers, plus the decomposeForSave exchangeXData note. They should get matching text so the set stays consistent. Because the generator probably emits these comments, its template still needs a look, or regeneration would bring the wrong wording back. Since no code changes, there is nothing new to test. If a test exists, it should check that a value an override assigns to pMaintVer is what native code reads afterwards.